The Android UI service decides whether a modal or popover animates by checking for TransitionAnimation.Curl, which is the wrong signal for this platform. Across the app, callers pass a mix of Curl, Swap, Normal, Up, Fade, CrossDissolve, PushRight and SlideLeft, even though Android only really offers a slide transition. As callers move to requesting Slide, modals and popovers must keep animating when animation is asked for. Otherwise presenting or dismissing them silently loses its animation. Slide should be the single value that means "animate" here.

Right now PresentModalViewAsync, DismissModalView and DismissModalViewAsync each compute isAnimated as animation == TransitionAnimation.Curl. Every other value is treated as unanimated. PresentPopover and DismissPopover turn their bool into Curl or None before handing off to the modal methods. Curl is an odd choice for Android, and other call sites are being moved to Slide: PopFromWorkspace in the view base, the back buttons, and the dialog push and pop. Once that happens, a modal dismissed with Slide would lose its animation under the current Curl check.

The simplest consistent fix is to make Slide the animated value in all five places, so the popover's bool-to-enum mapping and the modal's enum-to-bool check round-trip. I also need to update the summary comment so it says Slide instead of Curl. I considered treating anything other than None as animated. That would be more forgiving, but the existing contract deliberately names one value, and callers are being normalised to Slide anyway, so I keep the single-value rule.

One edge case: any caller I miss that still passes Curl will now present without animation. I need to check the remaining call sites across the project for Curl and the other legacy values. A test should pin down three things. Slide passed to PresentModalViewAsync and DismissModalView(Async) reaches the modal service with isAnimated true. None and other values reach it with false. PresentPopover with isAnimated true ends up animated.